The player death state no longer builds against the shared enums, which have been consolidated under a common namespace with new names. It still uses the old names for sound cues, task-condition types, game-flow states and player states. Some of those old choices were also misleading: a revive was reported to the task system as a paw-dash action, and declining a revive played the generic close-button sound. I want the death flow to compile against the shared definitions and report and sound what actually happens: death, revive, declined revive, relay use, and the transition to the run-end screen.

Right now the dead state handles several death paths: a plain death, a revive through the pet, the relay offer, the "both appear" choice, and the robot-revive callback. Each path plays an AudioController cue by SoundID: DEATH, REVIVE, or BTN_CLOSE when the player turns the offer down. Each path also reports progress through GlobalEvent.NotifyTaskChanged. A successful revive reports TCT_PLAY_PAW_DASH and a relay reports TCT_RELEY_ROLE. When the player refuses, the code casts G_StateID.RUNEND to long, fetches the G_RunEndState, sets showReward, and switches GameFlow to it. OnRevive finishes by setting the owner to StateID.RUN_P.

The sound, task-condition, game-state and player-state enums have been gathered into a shared GameCommon namespace with new member names. This file no longer resolves against them. The other callers are moving at the same time. The guide mode now uses GameState.RunEnd and GameState.EndlessMode. The jump state uses PlayerState.eFall and SoundID.Jump2. The result screens use SoundID.UI_ButtonClick and eTaskConditionType.AttainGrade. So this file has to follow, starting with a using GameCommon directive.

I won't keep the old names alive as aliases. I'd rather map each call site to the member that says what happens there. Death plays SoundID.Dead and all three revive paths play SoundID.Revive. Every "declined" branch plays SoundID.NoRevive in place of the button-close sound: after the revive prompt, after the relay prompt, after the combined prompt, and in the robot-revive else branch. For tasks, a revive now notifies eTaskConditionType.Revive instead of the paw-dash type. That was plainly the wrong condition and would have credited the wrong quest. Relay use notifies eTaskConditionType.UseRelay in both places it occurs. The run-end transition keeps its shape: it still casts to long, still sets showReward, and still calls SetState. It just uses GameState.RunEnd. OnRevive sets PlayerState.eRun.

One risk is the numeric values. SetState takes a long, and both state machines are keyed by id. If GameState.RunEnd or PlayerState.eRun don't carry the same values the states were registered under, GetState could return null or a different state. The cast to G_RunEndState would then fail. I still need to check where GameFlow and the unit register their states, and confirm they use the same new enums. The sound side has a similar dependency. Dead, Revive and NoRevive have to map to real clips in the audio controller's table, or the cues fall silent. NoRevive especially needs a clip assigned.

The task-condition change also affects player progress. Any quest configured against the old paw-dash or relay condition types now needs data keyed to Revive and UseRelay. Otherwise revives will stop counting toward the task that expects them. That config probably lives outside the code and needs a look. The remaining untouched calls in this file should also be scanned for leftover old names once it compiles: UIEventType, effect names, and the TD event strings.

Testing should pin down behavior per path. A plain death plays the Dead cue and stops the pawn. A pet revive fires the Revive task notification once and plays the Revive cue. Using the relay decrements RolerelayProCount and fires UseRelay. Declining on each prompt plays NoRevive. Declining in the robot-revive callback should land GameFlow in the run-end state with showReward true and FitRobotRivive reset to zero. After OnRevive the owner should be in the run state with an InvincibleControl attached.